On the print sale screen, the left and right arrow buttons that scroll the horizontal strip stop working after the device is rotated. The layout reloads on an orientation change, but tapping the arrows then does nothing. They should keep working after any rotation.

OnConfigurationChanged calls SetContentView(Resource.Layout.PrintSaleLayout) again, because the layout has to be reloaded when the orientation changes. That builds a fresh view hierarchy. The code that finds the HorizontalScrollView (Resource.Id.scroll) and the arrow RelativeLayouts (starting with leftArrowLayout) and attaches their click toggles runs only in the creation path, right after the SupportActionBar setup. After a rotation, the new arrow views have no handlers, and the old handlers still point at views that are no longer on screen.

The fix is to move the lookup and wiring code into a private method and call it both at creation and right after SetContentView in OnConfigurationChanged. Copying the block into both places would work too, but the two copies could drift apart. The action bar setup probably needs a look too, in case it also depends on views that were replaced. A test should rotate the device, tap each arrow, and check that the scroll view moves. It should also do this after several rotations in a row.